The user lookup on UserService is named GetUserFromLicense, but it takes a Steam ID and a Discord ID and never uses a license. The misleading name confuses readers and callers. It should be renamed to match what it actually looks up by, without changing behaviour.

Today UserService.GetUserFromLicense(steam, discord) builds a query from the two identifiers and returns null when the response is blank. Otherwise it parses the response into a User through a temporary local that serves no purpose. The name implies a license lookup, which is wrong, so I am renaming it GetUserFromIdentifiers, since it matches on Steam or Discord. I am also returning the parsed User directly. The concatenation without escaping is a separate concern, and I am leaving it alone here.

Callers have to follow the rename. That includes the GetUserFromId event handler, which passes GetSteamId and GetDiscordId, and the test that looks up Alex Carter by the Discord ID alone and expects null for "nobody". Other call sites probably exist and still need a search. The tests should continue to pin down the same outcomes: a match found through the Discord ID with an empty Steam ID, and null when nothing matches.